The federal wages label compares state wages against line 7 wages by reading and parsing the raw line 7 field again, even though the line 7 figure is already held in mdblline7Wages. The comparison and fallback should use that one held value, so there is a single source for line 7 wages.

Today the block reads dtind_income.Rows[0]["line7_WagesSalTip"] through BraneNo.FormatAmount twice: once to compare against tot_st_wages and again to round in the else branch. It then writes the result into mdblline7Wages. If mdblline7Wages already holds the line 7 amount at this point, the repeated parsing is redundant. It also risks drifting from that value if the value was set or adjusted differently earlier. I want the comparison and the else branch to read mdblline7Wages directly. When state wages are greater, mdblline7Wages becomes Math.Round(tot_st_wages). Otherwise, including when the two are equal, it becomes Math.Round(mdblline7Wages).

The key thing to confirm before relying on this is where mdblline7Wages is assigned ahead of this block, and that it is the line 7 amount and not zero or a stale value. If it is not set there, it probably needs to be loaded from line7_WagesSalTip first. A test should pin down three cases. State wages of 52,300.40 against line 7 of 50,000 should give 52,300. Equal amounts should keep the line 7 figure. A larger line 7 amount should give that amount rounded. In each case lblFedWages should show the rounded value.